Printing an order form (TypTiskSestavy.Objednavky) for a customer with no address on file needs to work. Such customers are legitimate, and their orders must still print with the order number and customer name. Where the address would go, the form shows an empty line.

The order-print test so far uses only a customer with a full address. The path that builds the customer block of the Objednávkový list has probably never been run with the address fields missing. If the report formats those fields without a null check, printing for such a customer will probably fail or print junk. So I'm adding a second case to the same test. It creates a customer through AddZakaznik with empty ICO and DIC and no address. It reuses the existing mistoID, delivery address, dopravaID and admin to add a second order, then asserts on the printed text.

I'm adding this to the existing test rather than writing a new fixture, because the setup it needs (places, transport, admin) is already there. The test should check that the order number "OBJ2-" plus tag and the customer name "Bez adresy" plus tag both appear. If the print path fails on the missing address, I still need to find and fix that code path so the customer block falls back to an empty address line.